The app-run tests wait out pairing and error steps with fixed sleeps: 2.5 seconds for anna.berg, maria.lopez or jonas.meier to link, and 27 seconds for the wrong-PIN error. That makes them slow when the app is quick and flaky when it is slower. The anna.berg PIN pairing script and the "output from this input on" helper are also copied into several test classes. I want the tests to wait only as long as the screen needs to show the expected result, and to share one pairing script and one helper. What the tests check should not change.

Today each test class keeps its own copy of the anna.berg pairing sequence: tap Get connected to FD Mobile, Continue, type 123410, Finish, then "wait 2500". The dictation and settings-and-accounts classes also define a private static After(AppRun, string) that takes the output from "> " plus the input onward. The tests then ask ScreenAfter("wait 2500") for "Linked to anna.berg". The wrong-PIN test sleeps "wait 27000" before it expects the Incorrect PIN error screen. These numbers are guesses about how long the app needs. A fixed sleep that is too short fails the test, and one that is too long makes every run slow.

What the tests really mean is "wait until the screen shows X", the way a person watches the phone. So I am adding an input line to the host's Do, "until TEXT". It polls Screen.Texts(), joined with " | " as the screen dumps are, every 100 ms until the joined text contains the rest of the line, for at most 40 s. I considered raising the sleeps or giving waits a retry loop inside the tests. The host already interprets scripted lines, though, and the tests read its output through ScreenAfter(input). If the wait is an input line, ScreenAfter("until Linked to anna.berg") keeps working with no change to how the tests read results.

When the 40 s bound runs out, "until" simply stops waiting without an error. That is acceptable because the assertion right after it still checks for the same text on the screen, so a timeout becomes a normal test failure with the screen shown. Matching is a plain substring match on the joined texts. That is enough for "Linked to anna.berg" or "Incorrect PIN", but a short target could match too early, so I keep the targets specific. In the wrong-PIN test, "wait 1500" after the second Finish stays: the point there is that leaving with back cancels a pairing in progress, not waiting for a result.

Because every pairing now ends on its own "until" line, the shared script can live in one place. I am moving PairAnna to a public static field on AppRun, with the comment about PIN 1234 and relay index 10, and making After an instance method of AppRun. The dictation, settings-and-accounts and support-and-about tests drop their local copies and use AppRun.PairAnna and app.After(...). Paired() now asserts on ScreenAfter("until Linked to anna.berg"). That string has to match the last entry of PairAnna exactly, because ScreenAfter looks up the input line as text. The maria.lopez QR script and the jonas.meier pairing in the accounts test get their own "until Linked to …" lines in the same way. The Do doc comment should also list "until TEXT".

One thing to watch: After and ScreenAfter find the first occurrence of an input line. If a script repeats an identical "until" line, the lookups would land on the first one. None of the scripts I am touching do that.

The tests should pin down the same outcomes as before: the linked account appears after pairing, Incorrect PIN shows on a wrong PIN and Ok returns to the setup screen, the producer disconnects on back, and the desktop-side messages follow the right inputs. Only the waiting changes. The tests should pass at whatever speed the app happens to run, within the 40 s bound.